The customers table screen (reached from MenuA5) has no end-to-end test for adding customers. We need proof that several behaviours hold together. Saving a main customer without a name gets refused with "Type customer name !". A main customer and a sub customer under it can be added. A main customer that still has sub customers cannot be deleted. This matters because these rules guard how customer records are kept in ACC_B.

The Accounts2Tests class already drives forms through the Ui helper. It opens a company with FilesTests.Open_Company, registers handlers with Ui.When for the forms that will appear, and clicks a menu item on Ui.Start(). FrmAAE5 is the customers list, and FrmANE5 is probably the add/edit form that P05 opens. Nothing yet covers this flow, so I am adding a test that sets up handlers for both forms and then clicks MenuA5.

The list form's order of events matters. P05 opens the entry form, where my FrmANE5 handler runs. After that I pick the "C1" row in DG, looked up by its cell at index 1, and press P03, which I expect to try a delete. In the entry form I take the main path with Option1 and code C1, then save with no name. That save should raise "Type customer name !". I then set the name to "Regulars" and save again. Next I press CmdNew, take the sub path with Option2, set CodeR to C1, SCode to C101 and the name to Ali, and save. Each handler closes its form in a Finally block so that one failure cannot hang the run.

For assertions I check both message texts in Ui.Messages. I query ACC_B directly to pin the stored sub record. The concatenated Name, CodeR, NameR, Mos and NoName should read "Ali:C1:Regulars:2:0". That shows the sub inherits the main customer's name as NameR and is marked Mos = 2. A final query counts exactly one C1 row with NoName = 1, so the main customer survives the refused delete and is not duplicated. I expect NoName = 1 marks a main record, but that still needs a look against the form code.